The address form in SharedForms.Views no longer compiles because the `AddressType` enum now uses `CORPORATE` and `RESIDENTIAL` instead of `Company` and `Home`. The form should build again and keep its behaviour: company addresses stored as corporate, others as residential.

This view reads and writes `address.AddressType` in three places. `FillUpFields` checks for the company value to decide whether to run `CompanyTapAction`. Two other spots set the type from `IsCompanyAddress`. One of them, in the save path, also copies `CompanyNameEntry.Text` into `address.CompanyName`. All three use the old member names `Company` and `Home`. Those names no longer match the enum as it now stands, probably to line up with the backend data model. I'm renaming the references and leaving the branching alone. A string or int mapping layer would keep the old names but add indirection for no benefit.

The mapping has to stay one to one: corporate means the company branch, anything else means residential. If the enum has gained other members, `FillUpFields` still sends them to the non-company path, so that is worth a check. The enum's underlying values may have changed along with the names, and any stored or serialized data needs a look. Other views that use `AddressType` probably need the same rename. A test should load a corporate address, confirm the company UI and company name appear, save it, and check that it round-trips as `CORPORATE`. It should do the same for a residential address with `RESIDENTIAL`.